The setter for SelectedCriticitaAggiuntive uses two locals named Items1 and Items2. Those names don't say which list is the previous selection and which is the incoming one. That matters because both are passed to the change check and to the selection-changed handler. The property should read clearly, with the same behaviour as now, in line with the naming cleanups going on across the view models.

In the setter, the first list is always the current _SelectedCriticitaAggiuntive or a ToList copy of it, so it is the old selection. The second is always value or a copy of it, so it is the new one. Either local can stay null. When the backing field is null, only the second gets a copy of value. When value is null, only the first gets a copy of the field. When both are non-null, the first is the field itself and the second is value. Both go to IsCollectionChanged, and, if that reports a change, on to CriticitaAggiuntive_SelectedItemsChanged in the same order.

I'll rename them oldItems and newItems at every use and change nothing else. The branch structure, the null handling and the point where the new collection gets its CollectionChanged hook all stay as they are. That keeps it a pure rename that is easy to review, alongside the other clarity renames in the view models.

I'll check that the parameter order of IsCollectionChanged and CriticitaAggiuntive_SelectedItemsChanged really is old then new, because otherwise the new names would mislead. Existing tests of the selection-changed path should pass unchanged.